The start/connect handlers reset the polling state machine by writing the magic number 0 into ComState. They should use the named state instead, so the code reads clearly and the two reset paths stay consistent with the state definitions.

In both connect branches, the one that sets label31 to "正在连接..." and the one that sets "Connecting...", the code resets the polling state machine by assigning a literal 0 to ComState. The comment above the first branch says the state goes back to 0 for a fresh run. A bare number says nothing about which state it is, and it can quietly drift from the named states if they are renumbered. I am replacing the literal with COM_NORMAL in both places. This only keeps behaviour the same if COM_NORMAL really equals 0, and I still need to confirm that against its declaration.

I am leaving the other resets, TempScrip = 201 and the label text, as they are. Changing them is out of scope. The comment still mentions state 0 and could be reworded to name the constant. No test really applies beyond checking that a fresh connect puts ComState into the normal state, the same as before.